Several internal methods that take a Stream name that parameter variableToken. The name says nothing about what the argument is and makes the code hard to read. Across the affected code, the parameter should be called stream so the signatures describe their input clearly. Behaviour must not change.

In this file, both SaveToolbar overloads take a Stream called variableToken. One overload creates a PdfBlockStream and hands the stream to the other, which passes it to JpegDecoder. The same misleading name turns up in the OpenType table readers' CheckTreeNode methods and in FlateCompressor. The name is the only problem; the logic is fine. A plain rename to stream inside each method body is enough and does not change behaviour. Renaming rootSession or userDataLength as well would widen the change, and the comments explain those names, so I leave them alone for now.

One edge case needs care. FlateCompressor has a field called variableToken, so there the constructor has to assign this.variableToken = stream, and I must not rename the field by accident. All of these methods are internal, so named-argument call sites probably do not exist, but I should still check. No new test is needed. The existing suite should still pass, and the build proves every reference resolves.